The storefront catalog API does not reliably answer the brand product listings: products of a brand, products of a brand within a category, and products of a brand within a product line. Those paths under api/v1/brands should reach their own controller actions below the controller's prefix, as brands, productlines and autocomplete already do, so storefront pages that list a brand's products keep working.

The routing test StorefrontCatalogApi_AnswersBelowItsControllersPrefix takes a GET path and expects Action(HttpMethod.Get, path) to resolve to a named controller action. Today it covers api/v1/brands, the brand's productlines collection and api/v1/autocomplete. It does not cover the three brand product listings: brands/{id}/products, brands/{id}/categories/{id}/products and brands/{id}/productlines/{id}/products. I expect these to go to BrandProductsV1.GetAsync, BrandCategoryProductsV1.GetAsync and BrandProductLineProductsV1.GetAsync. Whatever routing fix they need lives in the controllers, so I still need to check their route attributes and prefixes.

The nested paths are the risky case. The productlines/{id}/products path shares its start with the productlines collection that BrandProductLinesV1 already serves. The test should confirm that the longer path reaches the products action and is not taken by the collection route. Each nested case uses real GUIDs, with a different second id, so the checks pin down that the right action is selected. Alongside this, a separate test covers the obsolete product autocomplete handler, which comes from the handler factory.